There is no way to pull selected layers out of an attached xref without binding the whole thing. When a drawing references a base file, I want to choose which of its layers (for example keep "base|Walls" but leave out "base|Doors"), copy only the entities on those layers into model space, and optionally detach the xref afterwards. Today this means binding everything and deleting the unwanted parts by hand. A dialog should list the xref's layers with checkboxes and have a detach option. The result is a clean model-space copy of just the geometry that is needed.

Right now the layer tooling in this test suite covers layer reports and HTML export, but nothing copies geometry out of an external reference. An xref's block table record (flagged IsFromExternalReference) holds entities on layers prefixed with the xref name, such as "base|Walls". The user wants to pick among those layers in a form, copy only the matching entities into the current space, and optionally remove the xref definition. The form is XrefExtract, and it has to load its layer list on MainForm_Load, fill a CheckedListBox named LayLst, offer a DetXrf checkbox, and do the work in Accept_Click.

I plan to fill LayLst from the layer table, probably only the names that carry an xref prefix, with each item checked by default. The user then unchecks whatever should not come over. On accept, I walk every xref block record, clone the entities whose Layer is one of the checked names into CurrentSpaceId, and keep their layer names unchanged. That explains why "base|Walls" stays on the copied line. If DetXrf is ticked, the xref record gets erased. I would rather copy and filter entity by entity than bind the xref, because binding brings in every layer and renames them, which the user is trying to avoid. Edge cases: a drawing with no xrefs should give an empty list and no failure. An entity on an unchecked layer must not appear at all.

The test builds a LayDrawing holding two xref layers and a block record named "base" that contains a line on Walls and a circle on Doors. It unchecks Doors, ticks detach, and fires accept. It then checks that model space has an entity on "base|Walls" and none on "base|Doors", and that the xref's ObjectId is erased. The LayDrawing fake may need support for IsFromExternalReference, AppendEntity, and erasing records. That still needs a look.